The seed database gives the accounting email setting no usable address. Because of that, the feature that emails the summary of payments to insurers (E12) has nowhere to send it. The seed needs a valid address there, and the seed test should check for it so the gap cannot come back unnoticed.

The seed tests already check that several screens find the configuration they depend on. For example, there is a check that the error report goes to the address in CONF.EMAILEIAC and that a mail to that recipient exists. Nothing checks CONF.EMAILCONTA, which E12 reads to mail its insurer payment summary. If the seed leaves that value empty, the feature probably fails quietly. The address is read from ValorAlfabeticoLargo, not ValorAlfabetico1 as for EIAC, so I assert on that field.

I keep the check loose: the value only has to contain "@". An exact address would tie the test to seed data that may change. Using First also makes the test fail outright if the enumeration is missing entirely. Separately, the seed data itself probably still needs a look so that it populates that field.